The product is being renamed from Timebase to Selravo, but the Bridge's plugin config migrations still use the Timebase namespaces and report the plugin type "Timebase.Bridge". They should carry the Selravo name so they attach to the renamed Bridge service entry in services.config.

Right now BridgeConfigMigrations sits in the Timebase.Starter.Services.Bridge namespace, imports the Timebase.Core.Configuration abstractions and migration namespaces, and returns "Timebase.Bridge" as its PluginType. BridgeModule is being renamed so its TypeName becomes "Selravo.Bridge". The Historian and Explorer migration classes carry a note that PluginType must equal the module's TypeName so migrations attach to the same plugin entry. I expect the Bridge pairing works the same way, so if PluginType is left as "Timebase.Bridge", the Bridge migrations would probably stop matching the Bridge entry. The other plugins (Collector, Connector, Historian, Explorer) are getting the same rename.

I am not adding an alias or a fallback lookup for the old string. The whole rename is wholesale and the sibling classes just swap the name. TargetConfigFile stays "services.config". Entries already written to existing services.config files under "Timebase.Bridge" still need checking: would they be matched after the rename? A test should assert that BridgeConfigMigrations.PluginType equals BridgeModule.TypeName.